Running AI colour correction on a grey or black-and-white photo damages it. The image does not come out grey; it comes out with colour casts or broken pixels. A photo with no colour should stay neutral after correction, with red and blue about equal, and a test should guard this.

The colour-transfer step normalises each channel by taking (pixel − mean_t) / std_t * std_r + mean_r. When the target is a grey photo, its colour channels are flat, so targetStd.V0 is zero or close to it. Dividing by that either produces NaN or infinity, or blows tiny differences up into large shifts, and that is what puts colour into a neutral image. My fix is to floor the divisor at 1e-6 with Math.Max. I would rather not special-case grey images or skip the transfer, because any flat channel can hit this, and a floor keeps the normal path exactly as it is. A flat channel then divides to zero and comes out at refMean. That is the part I'm least sure of, and I should check whether it can still tint the result.

For the test, I draw a light grey background with a dark grey object in _objectRect, turn on AIColorCorrection with PNGQuant turned off, process the image, and check that red minus blue stays within ±3 at one background pixel and one pixel inside the object. The tolerance allows for rounding without letting a real cast pass.